Several reworked item behaviours misbehave. Oil-based burn damage never gets the burn upgrade from the attacker's items, and it can throw when the oil projectile's controller or owner is missing. The reworked Alien Head does nothing for clients, because its behaviour only exists on the server while the cooldown handling has to run where the body is controlled. The Happiest Mask and gold-collecting behaviours stay subscribed to global and master events after they are destroyed, which leaks handlers and fires callbacks on dead objects. All of these should work reliably in multiplayer and across stages.

In the damage hook, when the attacker carries an `OilController`, the code reads `projectileController.owner.GetComponent<CharacterMaster>()` before it checks whether `projectileController` exists, and it never checks `owner` at all. A missing component or a destroyed owner therefore throws. There is also a quieter bug. A projectile's owner is probably the body's game object, not the master's, so `GetComponent<CharacterMaster>` likely returns null and the upgrade check is silently skipped. I'll look up the owner's `CharacterBody` instead, guard both the controller and the owner first, and pass `ownerBody.inventory` into `StrengthenBurnUtils.CheckDotForUpgrade`. The comment should then say "body" rather than "master".

`AddNewItemBehaviours` wraps every `AddItemBehavior` call in a block that, going by its summary, runs only on the server. That suits most of the replacements. The Alien Head rework is different: it needs to react on the body's authority, which for a player is the client. I'll move its `AddItemBehavior<NewAlienHeadBehaviour>` call out of that block, keep it behind `alienEnable`, and leave it before `orig(self)` like the others. I won't add a second client-only branch. `AddItemBehavior` already adds the component when the count is positive and removes it at zero, so calling it on every machine is enough, and the behaviour itself probably gates its work on `hasEffectiveAuthority`. I still need to check that `NewAlienHeadBehaviour` does nothing harmful on non-authoritative copies, such as the server's copy of a client's body. The summary should mention this exception.

The mask behaviour subscribes `OnMaskStageStart` to `Stage.onStageStartGlobal` in `Start` and never unsubscribes. That is a static event, so each destroyed instance stays referenced and its handler keeps running on later stages against a dead object. An `OnDestroy` that removes the handler fixes this. I'm choosing `OnDestroy` rather than `OnDisable` because the subscription happens in `Start`. Unsubscribing on disable would not pair with it if the component were re-enabled, and the existing disable logic, which kills the ghosts, should stay as it is.

The gold behaviour hooks `master.OnGoldCollected` using the master it reads from `body.master` at setup, and it also never unsubscribes. When the body dies or the item is removed, the master lives on and keeps calling `CollectedMoney` on a destroyed component. I'll store that master in a field and unsubscribe in `OnDestroy`, with a null check because the master may already be gone. I'm caching the master rather than reading `body.master` again because the body may be tearing down by then.

Tests should cover four things. An oil projectile whose owner carries the burn-upgrade item produces the upgraded dot. A projectile with a null owner doesn't throw. A client holding Alien Head actually gets the reworked behaviour. Removing the mask or the gold item, or changing stage after the body dies, leaves no lingering handlers firing.